The view models name their CancellationTokenSource fields inconsistently and misleadingly. In the language phrases detail view model the field is called `_cancellationToken` even though it holds a source, not a token. Elsewhere similar fields end in "Task". Readers confuse these for tokens or tasks. The fields should be named for what they hold and what they cancel, consistently across view models.

In LanguagePhrasesDetailPageVm the field `_cancellationToken` holds a CancellationTokenSource. The constructor creates it, the download method recreates it when null and reads `.Token` into a local also called `cancellationToken`, and Dispose disposes it. Having a field and a local with nearly the same name but different types is the confusing part. Other view models have the same problem in a different form: `_loadPreviousTripsTask` and `_loadSegmentsTask` hold sources, not tasks. I'm renaming each field to describe its purpose and end in "Cts". The field here becomes `_downloadPhrasesCts`, since it only guards the DownloadPhrases call.

This is a pure rename with no change in behaviour. The null check, the lazy recreation, and disposal in Dispose(bool) all stay exactly as they are. I'm not tightening lifetimes or adding cancellation here, so I won't touch the disposal logic. Every reference in each file has to change together, including cancel, dispose and null-out paths, or the build breaks. No new test is needed beyond a successful build and the existing ones still passing.